The column setup for the company grid, gridViewFirma, is hard to read. Every statement casts the view to DevExpress's ColumnView before it touches Columns, so the line noise hides what is actually configured: column 0 hidden, column 1 read-only and non-focusable, and column 2 as a narrow caption-less first column. I want this block rewritten so it reads plainly. The grid must behave exactly as it does now, with the same visibility, order, widths and editing rules.

Right now the grid-setup method hides the first column of gridViewFirma. It gives column 1 visible index 1 and makes it read-only, not editable and not focusable. It moves column 2 to visible index 0, hides its caption, and sets both its MinWidth and Width to 10. Every one of these goes through an explicit cast of gridViewFirma to DevExpress.XtraGrid.Views.Base.ColumnView. The lines just above already set OptionsView.ShowGroupPanel and OptionsDetail.EnableMasterViewMode directly on gridViewFirma, which suggests the field is already typed as a grid view that exposes Columns. I should confirm the field's declared type, probably GridView, before I drop the casts.

Since GridView derives from ColumnView, Columns on the variable is the same collection the cast reached. An upcast changes nothing at runtime. A helper method or a local variable per column would also cut the noise, but plain member access is the smallest edit. It keeps each setting on its own line in the same order, and that order matters: VisibleIndex is set for column 1 before column 2 is moved to 0.

There is no behaviour change to test for. A build is the real check, since it proves Columns resolves without the cast. A quick visual check of the form should still show the narrow column 2 first, then the read-only column 1, with column 0 hidden. The code still indexes the columns by position, so it assumes the data source yields at least three columns. That stays as it is.